The day-of-week condition code wraps already-integer shift results in redundant `(Int32)` casts when building the bit for a given day. This clutter makes the bitmask checks harder to read and draws analyzer warnings. The expressions should be simplified without any change in behavior.

In `CanPass` and in the two loops that walk forward from `startDay` across 7 days, each day's bit is built by shifting 1 left by the day index, then cast to `Int32`. Because the literal 1 is an int and the shift count is an int, `1 << n` is already an int. The outer cast does nothing. The inner `(Int32)` on `date.DayOfWeek` still matters because it converts the enum to the shift count, so I keep it. The `(Int32)Days` casts in the mask tests stay as they are.

I drop only the redundant outer cast in all three places, so `var day` is still inferred as int. The `&` against `(Int32)Days` and the zero and non-zero comparisons behave exactly as before. Shift counts stay in 0–6, so nothing overflows. Other code does not need to change. Existing tests that check pass/fail for each configured day should still pass, and one worth pinning down is a day at the Saturday boundary, where the shift count is 6.